The AggregationType enum has been given one consistent set of member names, so code across the suites that still uses the old or mismatched names fails to compile. This studies file still references the old names in its periods-per-year switch. It needs to build again with the same per-period values as before.

The switch in this studies file maps aggregation types to a count of periods per year. Tick gives 1 and Intraday goes through ComputeIntradayTP. It still uses Points, Day, Week, Month, Quarter, Semiyear and Year, which are not the names the enum now uses. The other QuantumKitSuite files are being moved onto TickBar, Daily, Weekly, Monthly and BidsAsksAndTrades, and this file has to line up with them. Quarterly, Semiannually and Annually aren't used in the other files, so I'll check the enum to confirm those exact names.

I only rename the case labels and keep the return values the same: 1, 262, 52, 12, 4, 2 and 1. This is a rename, not a change in behaviour, so the "irregular" comment and the default branch stay as they are. A test should pin down the count for each named type, so that mixing up Tick and TickBar, or Daily and another period, shows up as a wrong number.